The shared framework's namespaces have moved from Fenlelix.Framework to Lada.Framework. The CRM customer service, and every other backend file, still imports the old names and will not compile against the renamed framework. All references need to point at the new namespaces.

This CRM service file imports the repositories, DTO and SmartTable types, the infrastructure helpers, and Core from Fenlelix.Framework. It also aliases CrmCustomer and CrmVatInfo to the Fenlelix.Framework.Data.Domains.Crm types. Once the framework publishes under Lada.Framework, none of these resolve. The fix is to rewrite the Fenlelix.Framework prefix as Lada.Framework and keep each sub-namespace path as it is. The aliases keep their names, so the code that uses CrmCustomer and CrmVatInfo does not change. Adding global usings or a shim would only hide the old name, while a direct rename keeps each file's imports explicit.

The rename reaches past using lines. In other files, fully qualified names sit inline, as in nameof(...FuelRefill.RefillTime) and IUserRepository<...Identity.User>, so I need a full text search rather than only fixing usings. Project or package references probably need the same rename and still need a check. The real test is a clean build of the whole solution, followed by a search that confirms no Fenlelix string remains.